In this Human Resources training list, the Details button and double-clicking a training row open the DIZAYN trainings detail form rather than the IXRARIA one. Users of this screen should get the IXRARIA trainings detail form, empty or with the chosen training loaded.

Two handlers open the detail form. btnDetails_Click creates the detail form with an empty code, so it opens with no training selected. The grid double-click handler checks that the hit is in a row, row cell or data row, and that the focused row is not the filter row. It then passes the focused row's "Eğitim Kodu" value. Both handlers name FormsDIZAYN_Educations.DIZAYN_Educations_Details. That is the other company's form, probably copied in along with the rest of this screen. I will point both at FormsIXRARIA_Educations.IXRARIA_Educations_Details and leave the string argument and the row checks as they are.

I still need to confirm that IXRARIA_Educations_Details exists, takes a single string, and treats an empty string as "no preselection", as the comment says. A test should pin down three things. Clicking Details opens the IXRARIA detail dialog. Double-clicking a data row opens it with that row's training code. Double-clicking the filter row opens nothing.